In the video panel, turning the preview off and on several times makes one click on the preview open the full view several times. Also, disposing the control leaves the capture object behind and never releases the device. A click should act once, and disposal should clean up the capture.

When preview is enabled, the code sets capture.PreviewWindow to this, checks ShowVideoM, and subscribes VideoPanel_Click to PreviewWindow.Click. Nothing ever unsubscribes it, and the existing comment admits that every toggle stacks another full-view handler. The simplest fix is to detach the handler right before attaching it. Removing a handler that is not subscribed does nothing, so the first enable is fine and later enables still end up with one subscription. I prefer this to tracking a "subscribed" flag or moving the subscription into the constructor, because it keeps the change where the subscription already happens. The comment needs rewriting to match.

Separately, Dispose only disposes components. When disposing is true, it should also dispose capture if it is non-null and then set it to null, so that a second Dispose is harmless. A test should toggle preview several times and confirm one click runs VideoPanel_Click exactly once. It should also confirm that disposing the control releases the capture.